The MessageDialog code is hard to read. In the button-setup switch, the OK and OKCancel cases copy `this` into throwaway locals named `dialog` and `dialog2` just to focus the OK button. LoadSystemLabels keeps the four loaded button captions in variables called text, text2, text3 and text4, so a reader cannot tell which caption goes to which button without counting. I want the code to say what it means, with no change in behaviour, so later edits to the dialog are less error-prone.

Today, in the MessageBoxButton switch, the OK/default case and the OKCancel case each assign `this` to a new local (`dialog`, `dialog2`) and call `okButton.Focus()` through it. The alias adds nothing, because it is the same instance. I can call `this.okButton.Focus()` directly and drop both locals. The early `return` in each case and the Visibility change on cancelButton in the OKCancel case stay as they are. Dropping the locals also removes the awkward second name, which exists only because the two cases share one switch scope.

In LoadSystemLabels, each of the four strings comes from `MessageDialog.LoadSystemString` with IDs 800U, 801U, 805U and 806U, and lands on okButton, cancelButton, yesButton and noButton in turn. I'll name them okText, cancelText, yesText and noText to match the button each one feeds. The IsNullOrWhiteSpace guards stay. So does the prefix from `StringResolver.GetString(1913267189)` added to each caption. The ID I pass there is unclear, and I'm leaving it alone rather than guessing at it. I'm not pulling the four blocks into a helper either. That would be a structural change, and this pass is only about names. The same kind of renaming is going on in the trial/licence request code in another file, with detailsWindow, result and requestJson. Nothing there depends on these locals.

Every change is local to a method, so the public surface and the behaviour stay the same. A test can pin this down. For each button mode, focus should land on okButton where it did before, and cancelButton should become visible only for OKCancel. When a system string is non-blank, its button should get the prefixed caption. When the string is blank, the button should keep its default content.